The host's scene-load hook is installed by hand: a flag plus a helper that each entry point, currently Load and Run, has to remember to call. Any new entry point that forgets it silently loses the per-scene build and the "scene:" log line, and the guard code is noise. The component dump also has duplication. Renderer output is split across two separated branches, and the reflection that reads an Animation's playing field and an Animator's bools is spelled out twice. I want the hook guaranteed once, whatever member of Host is used first, and a tidier dump with identical output.

Today Host keeps a static `hooked` flag, and `Hook()` subscribes a lambda to `SceneManager.sceneLoaded` the first time it is called. The lambda logs "scene: " plus the name and builds the scene. `Load` and `Run` both call `Hook()` before doing their work. That works, but only because both callers remember it. Any other path into Host that triggers a load would skip the subscription, and nothing would flag the mistake.

A static constructor gives the same once-only guarantee without the flag. The runtime runs it exactly once, before the first access to any static member of Host, so the subscription happens whichever entry point is used first. The manual `Hook()` calls in `Load` and `Run` then become redundant. `Load` shrinks to a single forwarding call. I prefer this to keeping the flag, or to moving the hook into a field initializer, because a constructor with a comment states the intent plainly. One edge case is real: if the constructor ever threw, later uses of Host would surface as a `TypeInitializationException`. Still, subscribing an event handler is not something I expect to fail. Ordering within `Run` changes slightly. The hook is now installed before `Console.SetOut`, not after it. That is harmless because the handler only writes when a scene actually loads.

In the component dump, a Renderer whose material has a main texture prints "Renderer texture …". A Renderer with a material but no texture falls past the UI Graphic branch to a later branch that prints "Renderer material …". A UI Graphic is not a Renderer, so the two Renderer branches can merge into one. That branch picks "texture" or "material" by whether `mainTexture` is set, and the output stays the same. The reflection calls for Animation's `playing` and Animator's `bools` differ only in type and field name. A small generic `Hidden<T>` that uses `typeof(T)` covers both. Because the static type passed in is the pattern variable's type, `typeof(T)` resolves to Animation or Animator exactly as before.

Nothing outside Host should need changing for the hook, but other places that might call `Hook()` still need a look. It was private, so probably none do.

A test should confirm that loading a scene via `Load` and via a `Run` script each prints the "scene:" line exactly once per load, with no double subscription. It should also check that dumped Renderers with and without a texture, Animations and Animators produce the same text as before.